Mail handed to the web service's AddMessage has two problems. It can be put in the edge queue with bare LF line ends when it should keep the CRLF line ends it was sent with. And a trigger's drop box address that is not a real address, such as a hint text left in the account setup, leads to the message being refused. Both should work: keep CRLF as sent, and accept the drop box text as the To value it was given.

The current tests for AddMessage only check that the queued MIME in EdgeQueue contains the subject, the Email2DB-AccountID and Email2DB-TriggerID headers, and the drop box address. Nothing checks how the stored text ends its lines. So a step that normalises line ends, probably while headers are built or added, can leave lone LF characters unnoticed. I want the stored MIME to carry CRLF throughout, matching what is sent. A good test assertion is that the queued text has no LF without a CR before it, i.e. it does not match "[^\r]\n".

The second case is a drop box address that does not parse as an address. My guess is that the To header goes through an address parser, and the parser's failure turns into a refusal. Dropping the header would lose information. I would rather write the configured text into To exactly as given. The test should update the account XML so the drop box address is a hint text, call AddMessage with an empty TriggerID and plain text, and expect "OK". It should then check that the queue holds "To: Enter the drop box address". The service code that builds the queued MIME still needs a look.